Opening a value in the editors and saving it without touching it can change the value or fail. The flags editor drops bits a checked mask shares with another mask. The drop-down throws when the starting value is not one of its entries. The number editor shows no decimals under a decimal-comma culture. An untouched value should come back exactly as it was loaded.

The drop-down editor's Value getter casts valueComboBox.SelectedItem. When the starting value matches none of the entries, SelectedItem is null and the getter throws a NullReferenceException. I want to keep the constructor's value and return it until an entry is picked. In the choices editor, newValue starts from this.value, and each box then ORs in or clears its Tag. Take a value of 5 with masks 4 and 6. The box for 4 is checked and the box for 6 is not, so clearing 6 also clears bit 4, which belongs to the checked mask. If I skip any box whose checked state still matches whether its mask was fully set at the start, an unedited box changes nothing. That fixes this case without trying to settle overlaps between masks.

In the decimal editor, DecimalPlaces comes from finding '.' in Value.ToString(). That call uses the current culture, so under de-DE the separator is a comma and the count drops to zero. Formatting with the invariant culture fixes it in place, and I don't need to parse the number differently. The test should cover three things: the choices editor returns 5 for those masks, the drop-down returns 9 when its entries are 0 and 1, and a 1.25 value under de-DE gets 2 DecimalPlaces. The test must restore the thread culture afterwards.